When the panel rejects a code, or reports that the device is temporarily blocked, the exception that reaches callers carries only the serial number. Whoever catches a wrong-code or temporarily-blocked error cannot tell which kind of device the attempt was made against. That makes it hard to show a fitting message or handle the error per device. These errors should also say which device type was involved, wherever that type is known at the time of the check.

Today CheckAutorizationType takes the authorization type the panel reported, the serial number and the list of accepted types. It throws WrongCodeException when the type is None or is not in the accepted list. It throws DeviceTemporarilyBlockedException when the type is DeviceTemporarilyBlocked. Each exception is built with only SerialNumber set. In the method around line 328, the caller checks the code through _snapService.CheckCode and requires Admin or Installer. It already has a deviceType in scope, but that value never makes it into the exception.

Both exception classes get a DeviceType property, which needs GaltaLio.Domain.Device imported. CheckAutorizationType gets an optional DeviceType parameter that defaults to DeviceType.None. I choose the optional parameter over a required one because there are probably other callers of this private helper that have no device type to hand. A default lets them compile unchanged, and their exceptions report None, which is honest. The alternative is to catch and rethrow at each call site with the type filled in. That would repeat the mapping, and it is easy to miss one. All three throw sites get the value, so the wrong-code, not-in-list and blocked paths behave the same. Only the call near line 328 passes deviceType for now. The other callers still need a look to see whether they know the type.

Tests should cover all three paths from the caller that passes deviceType. A panel answer of None gives WrongCodeException with both SerialNumber and DeviceType set. An answer outside Admin and Installer gives the same. DeviceTemporarilyBlocked gives the blocked exception carrying the type. A caller that does not pass a type should get DeviceType.None.